Two tests in the admin test class each set up the same fake legacy-console server inline. Both listen on loopback port 7890, record every incoming line, and answer with the registered players, the online players, or "ok". The two copies are about twenty identical lines each, so any change to the fake server's behaviour has to be made twice and can drift between tests. I want a single definition of the fake server that both legacy-console tests use, with no change to what either test checks.

Right now TheLegacyConsoleLogsInListsThePlayersOnlineAndSendsAMessageToTheTickedOnes and AfterAMessageTheNextPollOfTheLegacyConsoleStillAsksWhoIsOnline each build their own copy of the fake server. Each one creates a TcpListener on loopback 7890 and starts it, then spins up a background thread that accepts one client. That thread logs each line into received under a lock and replies with the body length, a newline, the body, and a newline. The replies are: "GetAllRegisteredPlayers" returns ann and bob, "GetOnlinePlayers" returns ["bob"], and anything else returns "ok". An IOException ends the thread quietly.

I'll move that block into a private helper, LegacyServer, with a short comment saying what it serves, and have both tests call it before Admin(). The helper still assigns the shared server field, so whatever teardown already stops the listener should keep working. That's worth checking, since the port is fixed and a listener left open would break the next test. I'm deliberately not making the player data a parameter. Both tests want the same roster, and adding knobs now would be speculation.

This is a pure refactor, so I'm not writing a new test. What proves it is that both existing tests still pass unchanged. In particular, the first test's assertions on "[x] LOGGED IN", "Nann", "7(Leader)" and "none(-)" depend on the helper replying with exactly the same responses as before.